Sending a partial config update that leaves out a tagset's enabled flag should leave that flag as it is. Today it silently gets turned off. Partial updates must change only the fields the caller actually sets, so unrelated settings aren't reset.

Today TagsetConfigPatch declares Enabled as a plain bool. The constructor defaults it to default(bool), which is false, and the DataMember attribute has EmitDefaultValue=true. So every serialized patch carries "enabled": false even when the caller never mentions it, and a patch meant to touch only the display name or tags ends up disabling the tagset. The server cannot tell "not set" from "set to false". I'll make Enabled a bool?, change the constructor parameter to bool? with a null default, and set EmitDefaultValue=false so that a null value is left out of the payload. An explicit true or false still gets sent.

DisplayOrder is still an int with a default of zero. It probably has the same problem, and I want to look at it separately. PluginConfigPatch gets the same fix for its three boolean flags. Any code that reads Enabled as a non-nullable bool needs checking. A test should patch one unrelated field and then assert that the enabled flags stay true.